In the lobby tutorial, the guide's copies of the lobby buttons do not always match the lobby's real buttons. The town button (step 2) does nothing: it closes the guide's lobby view and hides the main background, but never goes to the town. Every guide button should open exactly what the matching lobby button opens, so players are not left stranded partway through the tutorial.

Today `LobbyBtn` in `CGUITutorialWin` closes the guide's lobby view, hides the main background, and then switches on the step number to open a window by name. There are cases for 1 and 3 through 7, but none for 2, the town, so that click just leaves the player on an empty screen. Adding a case 2 would only patch that one gap. The real problem is that this switch is a second copy of the lobby's menu routing and can drift from it. I would rather hand the click to the lobby menu's own open delegate, fetched through `CFrameLobby.MemMainLobbyWin.GetMainMenu()`, passing the parameter that the matching lobby button passes. A small table indexed by step number does that mapping, with index 0 as a placeholder. The numbers in the table need to be checked against how the lobby's buttons are wired.

This assumes the current scene is a `CFrameLobby`, which should hold during the lobby tutorial. A step number outside 0–7 would now throw instead of silently doing nothing. In `LobbyMenuTests`, the test should open the tutorial window, call `LobbyWinOpen`, and click the guide's own `BattleMenu/TownEnterBtn`. It should then assert that the guide's `LobbyWin` is hidden, that the scene reaches `Frame_Town_0`, and that no engine errors are logged. To support this, the `Click` helper needs to accept a GameObject directly.